Converting an image file that has no extension (for example a scan saved as "scan") fails, and asking for a non-overwriting name for an extensionless path such as "notes" fails too. Both should just work: conversion should write "scan.png", and repeated name requests should keep giving fresh, distinct names.

In ConvertDiskImage and MakeNonOverwritingFName, the extension comes from Path.GetExtension and is stripped with String.Replace(ext, ""). For a path with no extension, GetExtension returns an empty string, and String.Replace throws ArgumentException when the value to replace is empty. So any extensionless input fails before anything is done. MakeNonOverwritingFName strips the extension in two places: once at the start to build newPath1, and again in the while (File.Exists) loop before it finds the last "_" and bumps the counter. Both need the fix, or the second call for the same name fails.

The smallest fix is to call Replace only when the extension is non-empty, and otherwise keep the string as it is. I could rewrite these spots around Path.GetFileNameWithoutExtension or Substring. But that would also change how names with extensions are handled, and I want that behaviour left exactly as it is, so a guard at each of the three spots is enough. Tests should check two things. Writing to the names returned for "notes" twice should leave two distinct files in the folder. A BMP saved as "scan" should convert to a file at "scan.png" that really is in PNG format.